When a bill comes back to a dealer through a returned endorsement ("背书退票"), importing that endorsement for the dealer's bill must work. It must record the endorser against that bill and report one imported row. This behaviour needs a regression check so that the returned-endorsement path does not quietly break for the dealer who holds the bill.

The only guarantee I want here is a test of DBillLedger.EndorseImport for the returned-endorsement case. The scenario needs a dealer in t_mdm_org_dlr with a sap_dlr_id and a bill in t_fi_bill_info tied to that dealer. Then I call EndorseImport with the bill number, bill id, endorser, date, the reason "背书退票" and a user id. I assert that it returns 1 and that t_fi_endorsement holds the endorser "戊公司" for bill BRVD17. I still need to check how EndorseImport resolves the dealer and validates the reason. That decides whether the dealer row must exist for the import to succeed, so I seed it anyway.

The earlier test in this class cleans up with explicit delete statements. I'd rather open a transaction from Gateway.Default, run every insert and query under it, and roll it back in a finally block. That way a failed assertion cannot leave DRVD17 or BRVD17 rows behind. It depends on EndorseImport accepting and using the passed transaction, which its signature suggests. The reads must also go through that transaction, or they won't see the uncommitted rows.